Two problems turn up when comparing and hashing device configuration parameters. First, the network server parameter equality check treats two configurations as equal even when their SRT modes differ, as long as the current object's mode is the default. Second, computing the hash of the recording file parameters throws when the directory or base name is unset. Comparison should reflect every SRT mode difference, and hashing should tolerate missing names.

In the equality method of the net server parameters, the SRT mode is only compared when m_eSrtMode isn't Xmsl_SrtMode.XmslSrt_ModeDefault. So an object in default mode compares equal to one in a different mode, while the reverse comparison checks the mode and can return false. That makes equality asymmetric and hides real configuration changes. Dropping the default-mode guard, so the mode is compared whenever result is still true, fixes both problems. I need to make sure GetHashCode for that type stays consistent with the stricter equality. Including the mode in the hash is fine, and leaving it out would still be correct.

In the hash code for the file output parameters, m_szDir.GetHashCode() and m_szBaseName.GetHashCode() throw a NullReferenceException when either string is null. Using 0 for a null string keeps the rotate-and-add scheme and the order of the other fields unchanged. I'm not switching to a different hashing helper, because that would change every existing hash value. Tests should check that default and non-default SRT modes compare unequal in both directions, and that hashing an object with a null directory or base name succeeds.